Audio conversion always reports success, even when the external converter fails. A source file that is not audio, such as a text file renamed with a .wav extension, still returns OK from Convert and ConvertOggToWav, so callers go on as if a converted file exists. Failed conversions should report an error. Dictation files with .dss and .ds2 extensions are also turned away as unsupported, although the class has a DSS conversion path, and they should be accepted. Finally, a utilities folder whose configured path contains macros is not found, because the existence check looks at the path before the macros are replaced.

Each converter builds a ProcessStartInfo, starts the process, calls WaitForExit and then returns _CALBEZA.Result.OK. The process's exit status is never read, so a failed sox or ffmpeg run looks identical to a good one. Reading process.ExitCode after WaitForExit is the simplest signal that is available for every tool. Treating zero as OK and anything else as _CALBEZA.Result.Error fits the result codes these methods already use. I could instead check whether the destination file exists, but some tools may leave a partial or empty output behind, so the exit code is the more direct sign. I need to apply this to every converter, including ConvertDssAudio, ConvertOggToWav and ConvertSpxToWav, so none of them is left reporting OK on failure.

The utilities-folder code has a small bug. It assigns the result of DoSubstitutions to _UtilitiesFolder and then tests System.IO.Directory.Exists(s). Here s is still the raw string with macros in it, so a macro path is never found. I will put the substituted value back into s so that the check, and whatever runs inside it, uses the expanded path. I still need to look at whether _UtilitiesFolder is set from s inside that branch, so the field keeps the expanded value.

The _SupportedExtensions array omits "dss" and "ds2", so IsExtensionSupported rejects them before the DSS conversion path is reached. Adding them is a one-line change. The array already repeats "mp4" and "avi"; that is harmless for lookups and I will leave it alone.

A test should write a .wav file with non-audio text in it. It should then assert that both Convert and ConvertOggToWav return _CALBEZA.Result.Error. The existing checks for SourceFileNotFound and FileTypeNotSupported should still pass.